Two local variable names in the IRwin communication code mislead readers. In the file download routine, the counter passed by reference into `IRwinModel.ValidateXComPackage` is called `crcError`, but it is the state the validation carries from one package of a file to the next, not a count of CRC failures. In the sensor stream handling, the mode read from each data line is called `idleMode`, even though it is the instrument's current measuring mode. Please rename both so the code says what they hold. Download and streaming behaviour must not change.

The download routine starts a file download, sets an integer named `crcError` to 0, and passes it by reference to `IRwinModel.ValidateXComPackage` for every package it receives. The comment beside that call says the reference lets the validation keep its count across packages of the same file. That is bookkeeping about the package sequence. The name suggests a tally of checksum failures instead, which is probably not what the validator stores. I need to confirm in `ValidateXComPackage` what the parameter means. If it records the last package number seen, `lastPackageNr` describes it accurately, and I will use that name and update the comment to match.

In the streaming path, the code parses two hex characters at index 18 of the line into `idleMode`, falling back to `IRwin_MODES.IRW_ROOT` when they do not parse. It then uses `idleMode + 110` for three things: converting CH4 through `ConvertCH4toString`, deciding `isLel` against `IRW_EX` and `IRW_EX_TOX`, and looking up the mode text with `IRWinModes.Get`. Nothing there treats the value as an idle state. It is simply the mode the instrument reports for that sample, so `mode` is the honest name. I considered a more specific name such as `measuringMode`. The surrounding comment already explains the offset of 110, though, and a short name keeps the long `progress.Report` line readable.

This is only a rename, so every use has to change together, or the build breaks. In the streaming block the uses are the declaration, the TryParse assignment, the conversion call, the `isLel` condition, and the mode-text lookup. In the download block they are the declaration and the by-ref argument, plus the comment that names the variable. Both are locals, so nothing outside their methods depends on the names. I will still search each method for any other mention of `crcError` or `idleMode` in code or comments, so no stale reference is left. The parameter name inside `ValidateXComPackage` also deserves a look for consistency, but I am leaving that method as it is.

None of the logic changes, so the edge cases stay exactly where they were. A line shorter than 20 characters still makes `Substring` throw. An unparsable mode still falls back to `IRW_ROOT`. The counter still starts at 0 for each file. I am deliberately not touching any of that, so the rename can be reviewed as a pure rename.

Any test is a regression guard. A known stream line should produce the same CH4 text, unit suffix, and mode text as before. A sequence of download packages should pass or fail validation exactly as it does now. A successful compile plus those unchanged outputs is enough to confirm the rename changed nothing.